There is no end-to-end check that a new database's sample report template works. A user who creates a fresh database, adds contacts, and makes a new report on Contacts with no layout should be offered the "Sample - Contact List (001)" template when opening the designer. They should be able to edit it, for example by retitling the header label, save it on close, and then run it to a PDF that shows their contacts and the new title. This path crosses the resource DLL, the designer dialog and the report runner, so it can regress silently. It needs a test.

Today the tests in this class cover things like company info being saved and used by a report. Nothing follows the path a new user takes with the built-in samples. That path starts with a fresh SQLite database populated by gResource.RestoreSystemData from the default rows of Resource/basicRes21.dll. It then goes through objSysReports.OpenDesigner on a report that has no layout yet, which offers templates through a dlgListbox. Then comes dlgRptLayout hosting the EndUserDesigner, and finally RunReports to PDF. If any piece breaks, nobody notices until a user does: the sample missing from the list, the designer not loading it, Close not saving, or the query not binding the Contacts fields. Examples of breakage would be a renamed template row, a lost layout, or a label text not persisted.

I want one test that walks that whole path instead of unit-testing each piece. The interesting failures are in the hand-offs. I build the database from scratch the way the app does. That means InitializePrefsFile, setting mData.CurrentDatabase and the connection string, CloseAllAppObjects, ResourceFolderCleanup, then RestoreSystemData, asserting that it returns more than zero. Then I insert two contacts through objTbl.SaveDataRow. I pick distinctive surnames like Zephyrson and Yardley so that finding them in the PDF text cannot be a coincidence. Next I create a report row on _tblSysReports with Menu_Table Contacts, Data_Query "SELECT * FROM Contacts", Use_Current_Connection Yes and Is_SingleReport No. After saving, I re-read it by title so OpenDesigner gets the stored row.

The dialogs are modal, so I queue answers with the existing Answer<T> helper. For the list box I capture every item offered, select the sample entry and return OK. For the layout dialog I reach the private __dsnBuild designer with Field. I change the lblTitle label's Text in the layout XML to "Our Customers", then invoke RunButtonClick with "close" through Call, as the Close button would. Reaching into private members is brittle, but driving real mouse input is worse. After OpenDesigner returns true, I assert that the sample was actually among the offered items and save the row again so the layout persists.

Then I run the report into a NewFolder output folder by title and Menu_Table, find the generated PDF recursively, and extract its text with PdfText. The assertions pin the edited title, "Zephyrson, Alice", which shows the template formats names last-first, the second contact's phone "555-0202", and "Page 1 of 1", which checks that the page count resolves and that the report fits one page.

Edge cases: the database file name uses a GUID fragment so parallel or repeated runs do not collide. Both table objects are closed at the end so later tests do not inherit open objects. Since no production code changes, whether the default template name, the lblTitle control name and the name formatting really match what the resource ships with still needs a look when the test first runs. If they differ, the test exposes a real mismatch.